The smart-device service reads and writes panel sections by SectionType members whose names only spell out a number, and misspell it: ThirdyThree, ThirdyFive, Forty, FortyOne, Four and so on. Nobody can tell from the code that one of them is the manufacturer, another the device class or the dimmer level, so mistakes in mapping sections to device properties are easy to make and hard to spot. The enum is getting descriptive member names across the project. This service must use them and keep reading and writing exactly the same sections as today.

Today CreateSmartDeviceFromSections pulls each value out of the section list by a numeric-sounding member. Serial comes from Ninetyone. Manufacturer, product and device type come from ThirdyThree, ThirdyTwo and ThirdyOne. The name comes from Four, the class character from ThirdyFive and the rule from ThirdyFour. Thermostats read ThirdyNine, Forty and FortyTwo. Dimmers read ThirdySeven at value index 0 for the level and index 1 for the time. Basic devices other than dimmers read ThirdySix, and alarm devices read ThirdyEight. The reverse method builds its list from Ninetyone, Four, ThirdyFour and ThirdySix, adds Forty for thermostats and ThirdySeven for dimmers. SectionValueToAdvancedParameter checks that the type is FortyOne. The only way to know what any of these means is to read the property it is assigned to.

The need is readability and consistency. The enum's members are being renamed across the project to say what each section carries. Other callers switch at the same time: the view model compares against Unknown and Z_WAVE_AdvancedParameter, and the device builder looks for Z_WAVE_Serial before it calls CreateSmartDeviceFromSections. So this file has to move to the new names or it will not build. I take the mapping from the property each section feeds. ThirdyThree becomes Z_Wave_Data_Manufacturer, ThirdyTwo becomes Z_Wave_Data_Id, ThirdyOne becomes Z_Wave_Data_Type, Four becomes Name, ThirdyFive becomes Z_WAVE_Class and ThirdyFour becomes Z_Wave_Data_Rule. For the device-specific values, ThirdyNine, Forty and FortyTwo become the TemperatureCurrent, TemperatureSet and PowerLevel members. ThirdySeven becomes Z_WAVE_DimmerLevel, ThirdySix becomes Z_WAVE_BasicState, ThirdyEight becomes Z_WAVE_AlarmState and FortyOne becomes Z_WAVE_AdvancedParameter. Ninetyone keeps its name here, so I leave the serial lines alone.

I could keep the old members as aliases next to the new ones, so that this file would not need touching. I would rather not. Two names for one value would leave the opaque ones in use and invite mixing. The prefix casing is inconsistent, Z_Wave_Data_ against Z_WAVE_. Why it differs is unclear, but I use the names exactly as the enum defines them and do not normalise them here.

The renaming must not change behaviour. The defaults stay as they are: 0 for serial, maker, product and type, an empty name, 'U' for class, 0 for rule, -1.0 for current temperature and 0.0 for set temperature. The dimmer time is still the second value of the dimmer-level section, read at index 1. A dimmer still gets BasicState 255 when its level is above 0. It still writes Z_WAVE_DimmerLevel with or without time depending on IsDimmerTimeAvailable, or a plain 0 in the other branch. Non-dimmer basic devices still write the basic-state section. The advanced-parameter guard still returns null for a null value, for fewer than three values, or for the wrong type.

The risk is a swapped pair, for example putting manufacturer where product id belongs, since both are ints and the compiler cannot catch it. Each new name has to match the property it feeds on both the read and the write side. Any other place in the project that still uses the old members will fail to build, which makes it easy to find. Whether anything persists these members by name rather than by value probably still needs a look.

A test should build section lists for a thermostat, a dimmer with time, a basic device and an alarm device. It should check that every property lands where it did before, and that the reverse conversion produces the same section types and values. It should also check that an empty section list yields the stated defaults, and that SectionValueToAdvancedParameter rejects a section of any other type.